Settings and data saved in one session do not all come back in the next. The main window opens with PSI and a set point of 0, even when the user last worked in another pressure unit with a set point and calibration offset saved. A solution library read from an existing file at start is not reliably written back at close, so edits made in that session can be lost. A setting that nothing touched during the run must also survive exit. Users expect the instrument's state to come back as they left it.

The start-up test in MainWindowTests currently asserts that TxtPressSet reads 0 and lbl6 reads "(PSI)". That pins the wrong behaviour: it only passes because the window ignores the saved pressure unit and set point. Saving 500 mbar is meant to bring back "(mbar)" and "500.00", with the calibration spinner at its saved offset. I change the window so that it restores these at start, and I rewrite the test to check it.

The trouble is that the shared harness resets the main window between tests, so by the time a test runs, the start-up view is gone. So the test setup seeds setPressUnits as "mbar", setPressure as 500 mbar converted to PSI, and setPOffset as 10 before the program's entry point runs. It then records lbl6, TxtPressSet and nudCalSensor into StartShown once the window is visible, and puts the settings back to PSI and 0. The start-up test compares against StartShown rather than reading live controls. The supply, hold and step combo values and Label3's "MS" can still be read directly.

For the library, the first start deletes SL.xml, so the path where the file already exists is never exercised. I cover it inside the existing library test. I clear tvSL, call initializeSolutionLibrary as a second start would, rename the first group, and invoke Form1_FormClosing. Then I restore the name so the later steps of that test are unaffected. The file must then contain the renamed group line. I trim each line because the file's indentation should not matter to the check. The fix itself probably lies in how the library load marks the tree as needing a save, or in the close handler's condition for writing. I still need to look at which one it is.

On exit, ExitTests already checks that an assigned setting such as setFlushTime persists after Reload. I add setFlowUnits as "uL/min", a value nothing sets during the run, to make sure saving on close does not blank untouched settings. The finally block still resets setFlushTime and saves, so the check must come before that reset.